After a rename, the saved account record gets its MD5 password by re-deriving it from the stored login password. It should instead carry the MD5 password of the user who is actually logged in, so that the saved record matches the credentials the client uses.

When a rename succeeds, the handler removes the old entry from _accountProxy.Accounts. It then builds a new Account under str[1] and passes _lastLoginData.userpsw as the second argument. For the third argument it guesses: if GameClient.CheckUserPswIsMd5 says the stored password already looks like an MD5 string, it reuses it, and otherwise it hashes it with ZXBase.getMD5String. That guess depends on a heuristic. A plain password that happens to look like a hash would be taken as-is. The result could also differ from whatever MD5 form the client holds for the current session.

I'd rather take the value straight from the client through m_GameClient.GetMyMd5UserPsw(), reached via PeldaVio.GameHall.XDataMessage. The second argument stays the stored password. I still need to check that m_GameClient is always set when this handler runs. A test should rename an account and assert that the saved record's MD5 field equals the client's MD5 password, both when the stored password is plain and when it is already hashed.